The image-viewer code in MiscAfterDb2 still points at an older, inconsistently named async helper for "run this step, then finish with unit". Neighbouring code now uses clearer, shared helper names. The viewer's next-item step should use the same shared "succeed with unit" continuation as everything else, so the code builds against one set of helpers. The viewer's behaviour must not change.

The closure that advances the viewer calls aggiorna_viewer_col_nextItem with the viewer, the file panel, the update callback and vi.ifi. It wraps that computation in an AsyncBindContinuation whose binder is AsyncFinalizer.Instance. All that binder has to do is ignore the unit result and return a finished async. Other files are moving to shared, clearly named helpers, for example UnitSuccessAsyncStep and BindComputationStep. So I point this binder at AsyncSuccessUnitFactory.Instance, the common unit-success continuation, and do not keep a separate helper for this one call site. Whether AsyncFinalizer is still used anywhere else still needs a check before anyone deletes it.

While here, I rename the type parameter of PreviewDecision from `a` to `T`. The only use inside it is the FSharpOption in aggiorna_pic_nel_viewer's type, which changes with it. Its other fields stay as they are. Any code that instantiates PreviewDecision passes the argument by position, so callers should be unaffected. A test should check that stepping to the next item still calls the update callback and completes with unit, with no extra side effects from the new continuation.